The operator dropdown (A + B, A - B, A * B, A / B) is filled with hard-coded integers, and these only work because they happen to match OperType's numeric values. The values should follow OperType, so that renumbering or reordering the enum cannot quietly save or select the wrong operator.

Today each operator item gets a literal value from 0 to 3. A comment warns that these literals must match OperType, because the selected value is cast straight to OperType when saving and cast back to int when selecting. Nothing enforces that. If someone reorders OperType or gives it explicit values, the combo box keeps the old numbers. The form then stores a different operator than the one the user picked, and it shows the wrong entry when reloading.

I'll take each item's value from (int)OperType.ADD, SUB, MUL and DIV and shorten the comment to match. I'm keeping the int-based ItemIntValue instead of binding the enum directly, because the save and select code already works in ints. The display text stays the same. The Y-mode combo box in the chart editor has the same hard-coded pattern with EAxisAutoModes, so it changes alongside this. A test should check that choosing each display text saves the matching OperType and that each stored OperType selects the right text again.